If the Polisweb search throws an exception partway through, the wait form stays open, the application is left with the wait cursor, and the agenda database stays open. The user is stuck with a frozen-looking UI and a locked database. The wait form, cursor and database should be released no matter how the search ends. Separately, a matter whose judgment amount cannot be parsed should still save, with an empty amount.

Right now the search handler opens `_database` on the agenda path, creates the `AgendaDatabase.Pratica`, turns on `Application.UseWaitCursor` and opens `formWait`. It then runs the Cassazione and other queries, and only after that calls `closeWaitingForm`, resets the cursor, handles the grid and finally calls `_database.Close()`. All of these steps are plain sequential statements, so any exception in the query or grid code skips the cleanup. I plan to use two nested try/finally blocks. The outer one starts right after `_database.Open` and closes the database in its finally. The inner one starts after the wait form is shown and closes the form and resets the cursor. Nesting keeps the cleanup order as it is now: the wait UI goes away before the grid is handled, and the database closes last. Adding catch blocks instead would mean choosing error messages and possibly hiding failures, which is not what I want here. The existing comment about closing the database on every path past validation moves into the finally, where it now holds for exceptions too.

In the import code, the catch for `@ImportoSentenza` passes C# `null` to `AddWithValue`. ADO.NET probably does not send a bare null value, so the command would likely fail for a missing parameter. `DBNull.Value` stores SQL NULL instead. Tests should force an exception during the search and check that the wait form is closed, the cursor is reset and the database is closed. They should also import a matter with an unparsable amount and check that it is saved with a NULL amount.